The type-safe constant classes such as EcsRequestType are built on `pritatix.lang`, and their toString signatures refer to `bali.lang.String`. Neither matches the runtime's Java namespace. They should derive from `java.lang.Object` and declare the `java.lang.String` signature, so that overrides and interop lookups resolve correctly.

EcsRequestType imports `pritatix.lang` and extends `global::pritatix.lang.Object`. Its ToString override carries a NameSig of `()Lbali.lang.String;`. So the base type and the declared return type come from two different namespaces, and neither is the `java.lang` that the IKVM attributes expect. How those names came about is unclear. What matters is that the Java-side name/signature mapping for toString probably does not line up with `java.lang.Object.toString`, so the override may not be seen as one from the Java side.

The fix is to switch the using directive, the base class and the NameSig descriptor to `java.lang`. The return value of `this.name` stays the same. The same pattern shows up in many sibling classes: OsProperty, SelectMode, PivotCellStyleScheme, MdItemClass, and aliases such as `Object = pritatix.lang.Object` and the explicit `pritatix.lang.StringBuilder`. Changing only this file would leave the assembly mixed, so all of them need to move together, and I still need to search for any remaining `pritatix` or `bali` references. A test should check that calling toString through the Java Object path returns "Condition" for RQ_CONDITION.